The COM event provider classes for the plugin manager and file server do not build. Their Dispose methods call Finalize() directly, which the C# compiler rejects. Disposing a provider, or letting it be collected, still has to disconnect every event sink from the COM connection point and release it, without ever throwing on the finalizer thread. Separately, the plugin manager class does not expose its Changed event, so clients cannot subscribe with +=. All of this needs to compile and behave correctly.

Right now both ICPSPluginManagerExtEvents_EventProvider and ICPSFileServerEvents_EventProvider implement Dispose as Finalize() followed by GC.SuppressFinalize(this). C# forbids calling Finalize directly, so these classes cannot compile. The sibling providers for the thumbnail generator, album options, sound device and share API handler have the same problem and get the same treatment. The cleanup itself is simple. Under a lock on this, if m_ConnectionPoint was ever looked up, I call Unadvise with each helper's m_dwCookie from m_aEventSinkHelpers and then ReleaseComObject on the connection point.

I am moving that work into one private ReleaseSinks method. Dispose calls it before SuppressFinalize, and a real destructor calls it too, so the logic lives in one place. I considered putting the cleanup in the destructor and having Dispose trigger it, but C# offers no way to invoke a destructor, so a shared helper is the only clean option. Inside ReleaseSinks I catch System.Exception, because a COM failure during Unadvise must not escape onto the finalizer thread. Monitor.Exit stays in finally so the lock is always released. I take the lock on this because that is the lock the add and remove accessors already use.

There are a few edge cases. The connection point is probably looked up lazily, so m_ConnectionPoint can be null when nothing ever subscribed, and the null check covers that. The plugin manager class also needs a Changed event of type ICPSPluginManagerExtEvents_ChangedEventHandler so subscriptions compile. Other providers are turning add_X and remove_X methods into real event accessors; the ones in this file probably need the same check. Tests should confirm that:
- The classes build.
- Dispose with no subscribers does not throw.
- After subscribing, Dispose unadvises every cookie.
- A failing Unadvise does not propagate.